Deleting a signed-file package fails, or leaves stale data, at the step that removes the document read-status records for its operations. The cleanup targets the wrong table name. It should clear the read-status rows for DOCTYPE 8 documents in the table the rest of the system actually uses, so deletion completes cleanly.

When a SIGNFILE_M record is removed, the code runs a step commented as deleting already-read documents. It issues a delete against CARDUREAD2 where DOCTYPE = 8 and DOCID is among the OPER_ID values in SIGNFILE_OPER for the given :id. The read-status records probably live in CARDDOCUREAD now, so this statement either errors out on a missing table, aborting the whole deletion, or removes nothing while the real rows stay behind. The fix is to point the same statement at CARDDOCUREAD and keep the DOCTYPE filter, the subquery and the id parameter unchanged. I won't rewrite the query beyond that.

I still need to check that CARDDOCUREAD has DOCTYPE and DOCID columns with the same meaning. I also need to search for any other references to CARDUREAD2, including ones that only use a different DOCTYPE. The order matters too: this delete must run before the SIGNFILE_OPER rows are removed, or the subquery finds nothing. A test should delete a package that has read marks and assert that the matching CARDDOCUREAD rows are gone and that rows for other packages and doctypes remain.